The timestamp-service and basic-auth checks in the diagnostic code report their results under hand-typed id strings ("TimeStampServer", "VelbebexBasicAuth"), and the certificate requirements name themselves the same way. The same ids are defined once in PatchIds, so today the two copies can drift: a typo or a rename on one side means a result gets reported under an id nobody looks for, with no compiler error. I want every place that reports an item's state to use the shared ids, so the reported ids cannot silently diverge. What gets reported and displayed must stay exactly as it is now.

Right now SetPatchState is called with string literals in several places. When the config can't be read, the early-return path marks both "TimeStampServer" and "VelbebexBasicAuth" as 判定失敗 before building result.Patches with CreatePatchInformation. The TSA inspection reports "(未設定)" when tsaSettings is null or the tsa control is empty, otherwise the tsa value itself, and 判定失敗 in its catch. The basic-auth inspection reports "(タイムスタンプ未設定)", an empty value with Patched or Unpatched depending on isBasicAuthOld, or 判定失敗 on an exception. Every one of these relies on the literal being spelled exactly like the id the rest of the system uses. The certificate requirements have the same weakness, and a doc comment there exists only to remind people that the names must match PatchIds.

The fix is to pass the PatchIds members instead of the literals at each call site. That turns a spelling mismatch into a compile error, and it makes the reminder comments pointless. I could instead keep the literals and add a test that compares them with PatchIds, but that keeps two sources of truth and only catches a mismatch after the fact. Referencing the constants directly is simpler. I'll apply the same treatment to the four CertificateRequirement names, drop the comment on RootCA2023, and reword the PatchIds summary so it says the certificates are named by their ids rather than warning that they must stay equal.

A few things need checking first. PatchIds lives in TimestampSupport.WebApi and is declared without a public modifier, so the diagnostic namespace needs a using for it, and it has to be reachable from this assembly. I also need to confirm that it really defines TimeStampServer and VelbebexBasicAuth, and that their values are exactly the current literals. If a value differed, behaviour would change, because CreatePatchInformation and the consumers are probably keyed on these strings. I should also search for any other literal uses of these ids elsewhere.

The behaviour should be byte-for-byte the same. The values, states and messages stay as they are, including the early-return path where both config-derived entries must still appear as 判定失敗 next to the module and certificate results. A test should run each path: config unreadable, tsaSettings missing, empty tsa, a set tsa, basic auth present and absent, and an exception in each inspection. For each one it should assert that the entry appears under the PatchIds value with the expected text and PatchState. It should also check that the certificate results still come out under their PatchIds names.